Copying a line from the configuration tree picks the wrong line, or none, when the line sits under a partition rather than under an "L" or "I" node. It should copy the line the user clicked, whatever its parent, so partition views can be copied reliably.

In the "L" case, the lookup key is set in only two situations. When the parent's name starts with "L", the node name is the key. When it starts with "I", the last three characters of the node text are the key. For any other parent, such as a partition node, ItemCorrente is never assigned. It keeps whatever value it held before, probably an area number or an earlier line, so CentraleCorrente.Linee.Item(ItemCorrente) returns the wrong object or nothing, and CopiaDiLinea is wrong.

I could add a separate branch for the partition parent's prefix. That would still leave any other parent kind falling through silently. Since line nodes outside an "L" parent carry their key at the end of the text, I'll turn the "I" test into a plain Else that takes VB.Right(NodoCorrente.Text, 3). This assumes every such node's text really ends with its three-character key, which I should check against how partition children are labelled. A test should cover three cases. A line under a partition should resolve to the matching Linee entry. Lines under "L" parents and integration lines should resolve exactly as they do now.